The facility selector builds its options from the results of Akd.TesisSecenekleri, but reads them positionally as Item1 and Item2. This is opaque and breaks once those results carry named members. The selector should read the id and label by name and behave exactly as before.

TesisSecimi maps each entry from Akd.TesisSecenekleri into a SecimOgesi. It uses Item1, formatted with the invariant culture, as the value and Item2 as the label. Those positional names say nothing about what the fields mean. Named access already appears elsewhere: the map page reads SonOlcum(...).Oksijen for oxygen. That suggests the helper results are moving to named members, probably Id and Etiket here, so this call site has to follow or it will stop compiling.

I am only renaming the fields I read. The value stays the invariant string of the id. The label, the selected value when secili > 0, the empty label, the width of 300 and the Degisti handler all stay untouched. I still need to check that TesisSecenekleri really exposes Id and Etiket, and that no other callers still use Item1 or Item2. A test should confirm that the option values and labels come out identical to before for a few facilities.